In the free (Sandbox) camera mode, the camera at rotation zero does not look at the map's centre the way the ship designer camera does. Switching modes therefore swings the view, and clicking the centre of the view targets a different spot in each mode. Both modes should start out looking from the start position at the map's centre, and forward movement should follow that view.

In ship designer mode, `UpdateCameraPosition` places the camera at `CameraTarget` plus the rotated, normalised (0, 5, 10) times the current distance, so at rotation zero it looks down and in at the origin. The other branch builds everything from `Vector3.Forward`. It moves the position along the rotated forward and sets the target one unit ahead on that same rotated forward. So from the start position (0, 5, 10) with rotation zero, the free camera looks horizontally along −Z, well above the map's centre. That is the mismatch.

I want one direction shared by both modes: the normalised vector from the start position to the centre, (0, −5, −10). I'll keep it as a static field. The free branch uses it as the rotated look and move direction. The ship designer branch subtracts its rotated value times the distance from the target, which gives the same placement as today, so that mode behaves as before. `Vector3.Right` stays perpendicular to this direction because its x component is zero, so strafing is unchanged.

A side effect is that W and S in free mode now move along the tilted view, not level. I accept that, since it matches what the user sees. The test should switch to Sandbox and check that a right click at the view's centre places a block at 0, 0, −1, as the ship designer does. It should also check that holding D and then a right-drag still move and turn the camera. The reset doc comment needs a small touch-up too.